The Tools.Round helper applies Mathf.Round twice to the same value, which is redundant and makes the rounding logic harder to read. It should round once and then scale back. Separately, the closing #endregion of the directional section repeats the region name and should be a bare #endregion.

Tools.Round scales the value by Mathf.Pow(10, decimals), rounds it, then divides by the same power. The current expression wraps the inner Mathf.Round in a second Mathf.Round. Rounding a value that is already a whole number changes nothing, so the outer call only adds noise. I drop it and keep a single Mathf.Round(value * Mathf.Pow(10, decimals)) over Mathf.Pow(10, decimals). This keeps the result the same, including Mathf.Round's handling of halfway values and negative decimals.

The #endregion change is cosmetic. The text after #endregion is only a comment, so a bare directive behaves identically. Callers don't need to change.

A test should pin Round(1.26f, 1) to about 1.3f and Round(2.4f) to 2. Those cases should pass both before and after the change.